The media upload operation is hard to read and maintain. Its string helpers have cryptic names such as mH, fX, Bp and Bf, so it is unclear which one compares, formats, copies or reports an error. Its entry point and response callbacks (Upload, OnResponse, OnBatch, GetNullString) also use names and parameter types that differ from the shared operation contract that other operations are moving to. I want this operation brought onto that contract, with readable helper names. Uploads, the multipart payloads, media-id collection and error messages must all behave exactly as they do now.

Today `Upload(ResultBuilder context)` stores the context, resets `mediaIds` and sets `collectMediaIds`. It then walks the input files. Each file goes to `UploadVideo` when `StringUtil.mH("mp4", GetMediaType(...))` matches, and to `UploadImage` otherwise. Both upload paths build multipart bodies with `StringUtil.fX` using fixed boundary strings. The video INIT step copies the context inputs into a result item through `StringUtil.Bp`. Caught exceptions are wrapped in `ConnectorException(StringUtil.Bf(ex))`. `OnResponse` adds `media_id_string` to `mediaIds` only while `collectMediaIds` is true, and that flag is switched off for the APPEND chunks. `OnBatch` is empty, and `GetNullString` returns null. Nothing here is wrong at runtime, but a reader cannot tell what `mH` or `Bf` does without opening `StringUtil`.

The larger issue is the contract. The new JSON reader is to hand each row to its listener's `MapRow`. The followers operation is moving from `OnResponse`/`OnBatch` to `MapRow(IProcedureContext)` and `Finish(ItemList<ApiResponse>)`. If this class keeps the old names and the `ResultBuilder` parameter, it probably no longer satisfies the shared interface. Its row callback would then never run, and no media ids would be collected. So I rename the entry point to `Execute(IProcedureContext)`, the row callback to `MapRow`, the batch callback to `Finish`, and `GetNullString` to `GetDescription`. I also switch the helper calls to `EqualsIgnoreCase`, `Format`, `CopyValues` and `GetErrorMessage`.

I could keep the old methods as thin forwarders. That would leave two names for each thing, which defeats the point. It would also keep the signatures that no longer match the contract. A straight rename is cleaner, as long as every argument stays in the same order and every format string stays byte for byte the same. The boundary text, the `\r\n` sequences, and the placeholder order in the APPEND header (command, media_id, segment_index, then media with filename and content type) must not change. The server parses exactly that layout.

A few points need a look while I do this. `Context` is assigned from the new parameter, so the field's type has to accept an `IProcedureContext`. The code still calls `Context.qy()`, `Context.Ci()` and `context.CA()`, so the new interface must expose those members. `Finish` has an empty body, so its new parameter type changes nothing here. `GetDescription` should keep returning null. The case-insensitive comparison matters: today "MP4" and "mp4" both route to the video path, and the renamed helper must keep that. Otherwise the 4-photos/1-GIF/1-video validation and the format whitelist would start rejecting or misrouting files.

Other places have to move together. The helper definitions themselves need renaming. The followers operation and the core base class need the same treatment, including `ConnectorUtils.Sr`/`mA` becoming `IsNullOrEmpty`/`ParseBoolean`. The operation registration table and any other listener implementations probably also need checking, so that no caller still reaches for the old names.

Tests should pin down the following. A file with an upper- or mixed-case mp4 extension takes the video path, and a PNG takes the image path. The generated image and APPEND headers match the current text exactly. An exception thrown during upload surfaces through `ConnectorException` with the same message as before. `MapRow` records `media_id_string` on INIT and FINALIZE responses but not during APPEND chunks. The validation still rejects a video or GIF mixed with other files, with the same error text.